The `ControlState` enum, which the custom text boxes, radio buttons and check boxes use through their `ConState` property, is moving out of `IXTATIX.WinUI` and into `IXTATIX.Plugin`. Several forms still set `ConState` with the fully qualified old name, `IXTATIX.WinUI.ControlState.Normal`. Once the enum lives only in the plugin namespace, these forms stop compiling. Every designer initialization has to refer to the enum's new home. The forms must build again and look and behave exactly as before, with each control still starting in the `Normal` state.

In this form's designer initialization, four controls set `ConState = IXTATIX.WinUI.ControlState.Normal`: `txtLicenseFile`, `txtDeviceNo`, `txtAuthPassword` and `txtUpdatePassword`. These are fully qualified references. The form's own `namespace IXTATIX.WinUI` does not help them resolve once the enum now lives in `IXTATIX.Plugin`. Each one becomes an unresolved type, so the form fails to compile. The same pattern shows up in several other designer files: radio buttons such as `rdbKZLS` and `rb_bd`, text boxes such as `txt_pwd`, and a check box `bli_cbxGetXfmd`. So this is a namespace rename running through the UI layer, not a problem local to one form.

I could add a `using IXTATIX.Plugin;` directive and shorten the references. I could also keep an alias type in `IXTATIX.WinUI`. I'll do neither, and instead rewrite each reference to `IXTATIX.Plugin.ControlState.Normal`. The designer serializer emits fully qualified names. Matching that style keeps the files stable when the designer regenerates them, and it avoids hand edits it would overwrite. A duplicate enum in `IXTATIX.WinUI` would risk two incompatible `ControlState` types, and `ConState` would only accept one of them.

The value stays `Normal` everywhere, and the other properties next to it, such as `Location`, `MaxLength` and `Name`, stay untouched. The rendering should therefore not change. I still need to check that the control classes declare `ConState` with the plugin's `ControlState` type. I also need to search the rest of the project, including non-designer code, for remaining `IXTATIX.WinUI.ControlState` references. A clean build is the main check. Beyond that, opening each affected form should show every control in its normal state, the same as before.